Several controls on the main window do nothing when clicked. The Data Entry button opens no form, the Complete Order menu item does not open the order tally, and the info button next to Label2 shows nothing. The configuration button and Application Setting item give no way to point the program at another database server. The company options button and menu item cannot switch to another company. Each should do its job, and after a reconnect or company switch the order list should refresh from the right database. A blank answer or Cancel should leave things as they are.

Right now prntrec has no Click handlers for Button6, Button2, Button3, Button5, CompleteOrderToolStripMenuItem, ApplicationSettingToolStripMenuItem or CompanyOptionsToolStripMenuItem, so clicking them does nothing. The two simple ones follow the pattern the class already uses. Button6 opens a new dataentry with ShowDialog, and the menu item opens Order_Tally the same way. Button2 just shows Label2's text in an information MsgBox titled with the form's caption.

The server and company dialogs are each reached from a button and a menu item. I give each pair one handler through a shared Handles clause so the two paths cannot drift apart. For the server I use an InputBox seeded with ServerAddress. Cancel and an empty answer both come back as "", and either one exits without touching the connection. Otherwise I store the new address, call ConnectToDatabase, and rerun ComboBox1_SelectedIndexChanged so the list reloads from the new server.

For the company I show CompanyNameList in the prompt and look up the typed answer, with the current company as the default. I lower-case the answer because the list probably holds lower-case names. An index of -1 means Cancel or an unknown name, so nothing changes. On a match I take isdefault and CompanyID from the parallel lists, the same way ConnectToDatabase2 sets the default company. I then read the company row on mysqlcon with a parameterised id to refresh the name, address, year, mobile, email and GST fields, and call SetCompanyDbData2. When the company's database is missing, SetCompanyDbData2 shows its own message and leaves con closed. So I reload the list only when con is open, to avoid a second error on a dead connection.

Tests should pin down several things. Answering the server prompt with 127.0.0.1 leaves con open on that DataSource and the list repopulated. Switching to a freshly created company sets isdefault to N, points the database name at carpet_ plus the id, updates the header labels, and shows that database's order. Button6 and the new menu item open their forms.